When several items are selected and the tags dialog is opened, it shows only the first item's tags, and pressing OK writes those values into every selected item. Tags that differ between files, such as titles or track numbers, are silently overwritten with the first file's values even when the user touched nothing. The dialog should show a field's value only when all items agree, leave it blank when they differ, and on OK change only the fields the user actually edited. Also, the video program keeps no tags for the next files, so it should not offer that option.

Right now ShowModal fills each field from items[0].Info, or from an empty ConversionInfo when the list is empty. After OK it assigns all seven fields (Title, Artist, Album, Year, Track, Genre, Comment) to every item. That unconditional copy is the cause: opening the dialog on a mixed selection and pressing OK flattens everything to the first item's values. I need to know two things per field. First, whether the items agree on it, so I know what to display. Second, whether the user changed what was displayed, so I know whether to write it back.

Rather than keep two hand-written blocks of seven assignments, I'll loop over Keys and reach each ConversionInfo property by name through reflection. This works only if the keys are exactly the property names. I still need to confirm that, because GetProperty returns null for a mismatch and the loop would then throw. For each key I fold the items' values. A null property counts as "". The first value is taken as is, and any disagreement turns the result into "". An empty selection gives "". I record what I displayed in shown, and on OK I write a field to all items only when its text differs from that record. Unedited fields keep each item's own value. The per-key lookup also removes the need for the TagKeys alias. I still need to check that shown is declared and that fields is keyed the same way.

The parameterless constructor is probably the video program's entry point. Since that program keeps no tags for the next files, I hide checkBoxKeep there. This goes with hiding the running-number box in the name format dialog. A test should pin down four things: agreeing values are shown, differing ones are shown blank, an untouched OK leaves every item unchanged, and an edited field reaches all items while the other fields stay per-item. It should also check that every key resolves to a ConversionInfo property.